The score admin page breaks in three ways. If the ScoreSumShowType app setting is missing, the page fails while loading settings. Staff limited to assigned classes can be refused a class that is on their list, for example when it is the first entry, and a class can be wrongly allowed because its ID appears inside a longer ID. When the sum is shown in "NoUsed" form, a value like "95,88/理/文" cannot be parsed to a number. I want a working default, class checks that match whole class IDs, and such values to read as their leading number.

Right now, when ScoreSumShowType is empty, the code sets the string to "NoUsed" and then calls Convert.ToInt32 on it. That call throws, so the fallback never worked. A numeric default is needed, and I'll use "1". The class check uses sFZadminClass.IndexOf(sClassDrp) > 0. A class at index 0 is treated as missing. A class whose ID is only a substring of another entry passes, so "12" matches inside "112". Changing the test to >= 0 fixes only the first problem. So I'll use Regex.IsMatch with the escaped class ID and a negative lookbehind and lookahead for digits. That matches the ID as a whole number no matter which separator the list uses, and the escaping covers any odd characters in the ID. The delimiter format of sFZadminClass probably varies, so I avoid splitting on a guessed separator. One edge case still needs a look: IDs that contain letters next to digits. I'm only guarding digit boundaries.

UsStringToSingle currently removes everything from "-学号-" onward before it converts. The comment near the sXSumFlag branch admits that values like "95,88/理/文" can't be parsed. I'll add a second cut at the first comma, after the "-学号-" cut, and keep the same iNum > 0 guard. A string that starts with a comma is then left whole, and Convert.ToSingle still throws on it, as it does now for empty or non-numeric text. I'll also reword both comments so they describe the new behaviour.

Tests should check these cases. A class at the start of the list is allowed. "12" is refused when the list holds only "112". Each accepted entry in a list is accepted. UsStringToSingle returns 95 for "95,88/理/文". A "-学号-" suffix is still stripped. A value with both, such as "95,88-学号-x", gives 95. Finally, an empty ScoreSumShowType loads without an exception and gives 1.